This part of the random-map script has small readability problems that mislead anyone maintaining it. The comment on the attack-complete trigger helper gives the wrong example of the trigger names it produces. A comment on the area-to-marker overload contains a typo. The camp placement code names a Grouping object as if it were a number. The troop-count setup stores a trigger ID in a local that is never read. I want these corrected so that the comments and names match what the code does. Runtime behaviour must not change.

The code works, but several spots send a reader the wrong way. In UtilsAH_AddTrigger_ATTACK_COMPLETE, the trigger name is "UtilsAH_ATTACK_COMPLETE_" plus m_CurrentForceCompleteIndex. The comment claims the first call produces suffix _0 and the next _1. I believe the first name is actually _1, which means the counter probably starts at 1 or is incremented before the name is built. That initialization and increment sit outside this method, so I still need to check them before I rewrite the comment to say _1 then _2. Anyone matching these trigger names from elsewhere would get the wrong name from the current comment.

In the camp placement block, the local nPlayerGrouping is a Grouping object. The "n" prefix elsewhere in this file marks numeric values, such as nCampIndex, nDelay and nMaxCount, and the object is not tied to a player in any way beyond the playerID argument passed to PlaceAtLoc. A plain name like grouping fits better. The rename is confined to that if block: the constructor call, SetGroupingPlaceOffMapOK, SetMinDistance and SetMaxDistance, the rotation setters, and PlaceAtLoc. It makes no difference to behaviour.

In the block guarded by m_MaxTroopCountSet, the result of CreateTrigger("ATTACK_TROOPS_TOTAL", true) is stored in QuestCompletionTrigger and never read. The conditions that follow rely on the current trigger context, not that ID. I could put the ID to use somewhere, but nothing in the block needs it. Keeping a misleading local would only suggest that something depends on it. So I drop the assignment and keep the call, because creating the trigger is the side effect that matters.

The "marekr" typo in the comment on the public UtilsAH_ConvertAreaToTriggerString overload becomes "marker". The default marker type "Qst_SpawnPoint2" stays exactly as it is. None of these edits change strings passed to the engine, control flow or signatures, so no other file should need changes. I should still search the project for any other use of nPlayerGrouping as a name, to keep the naming consistent. The only observable claim worth pinning down in a test is the trigger naming: two consecutive calls to UtilsAH_AddTrigger_ATTACK_COMPLETE should create triggers whose suffixes match what the corrected comment states. Beyond that, generating a map before and after the change should produce identical groupings and triggers.